The per-player data class is called `Play`, and its stat lookup is `GetStatValue`. Both names are confusing. "Play" reads like a game action rather than a player's stored data. The class is also being folded into a new setup where the user and enemy records are built from the loaded tables. The AI play maker, the AI P2P sender, the hitter controller, the bat follower and the PlayMaker stat action all reach into it directly. Every one of them needs to keep working under the player-data name, with the same stat values as today.

Right now the AI play maker reads the enemy's data through `Play.enemy` and calls `GetStatValue` with `Play.eStat` keys in four places. One is in `RandomPitchingPosition`, for the pitch diameter that becomes the ball radius used to shrink the strike zone. The others are in the batting coroutine: the user's pitch impactDiameter feeds `ImpactDiameter`, and the enemy's impact diameter and speed feed `BatToTarget` and `GetBattingImpactTime`. Once the type becomes `PlayerData` and the lookup is `GetStat`, none of these compile until they follow. So the cause is purely the rename.

I'm keeping this mechanical. `PlayerData` keeps the same static accessors (`user`, `enemy`, `hitter`, `pitcher`) and a nested `eStat` with the same members, so each call site changes only the type name and the method name. The arithmetic, the ±1.1 whiff ratio and the ±0.7 range stay exactly as they are. I could keep a thin `Play` alias that forwards to `PlayerData`, but that would leave two names for one concept. Since every caller is internal, renaming them all at once is cleaner. I won't add any new indirection either: callers keep using the static accessors rather than reaching through `NetData.instance`.

The same rename has to be applied in the `Player` hitter script, the AI P2P sender, the bat follower and the PlayMaker stat action. That action also uses a string overload, `GetStat(key[0], key[1])`, so `PlayerData` has to offer both the enum and the string form. The hitter script is also picking up a few unrelated adjustments, such as the `UIGame.eBattingCtrl.Press` check and the extra arguments to `WaitImpact`; those need their own look. A test should pin down that, for the same user and enemy JSON, `PlayerData.enemy.GetStat(eStat.pitch, "diameter")` and the impact diameter and speed values match what the old `GetStatValue` returned. That keeps the AI pitching and batting geometry unchanged.